The instrument and recording menu scripts use leftover or misleading local names. The instrument initializer calls its scroll pieces creator1 and scroll1 although there is only one of each, and the parsed lines of the GM bank text are called a byte array. The recordings code still talks about instruments, and the instrument scroll builder talks about recordings. I want the names to say what the things are, so the menu code is easier to read and maintain, with no change in behaviour.

In the instrument initializer, Initialize looks up the CreateScrollInstruments component and the ScrollRect on the "ScrollView" object. It stores them as creator1 and scroll1, passes them to FillButtonList with the part index, and then resets horizontalNormalizedPosition to 0. The "1" suffix suggests a second scroll view that does not exist. I will rename them to creator and scroll. In getAllInstrumentModels, the result of text.Split('\n') is an array of strings, one per line of gm.txt. It is not bytes, so byteArrayInstruments becomes instrumentLines. The loop still starts at 1 and uses the line index as the key, and the existing comment about that stays true.

The same kind of misnaming shows up in related scripts, so I'll fix those at the same time. RecordingsInitializer has a List<RecordingsModel> field called instruments and a local called instrToAdd, which become recordings and recordingToAdd. That field now shares a name with the local recordings dictionary in the method that fills it. The local hides the field there, which is legal but worth keeping in mind. CreateScrollInstruments loops over recordingsButtons even though it is destroying instrument buttons. Its DelayedGenerateButtons takes an exclusive end index that is called instrumentCount, and both that loop bound and the i == count - 1 sound trigger read better as indexEnd. VersionControlInstrumentMenu gets leftImage and rightImage in place of image and image2.

All of these are private fields, locals, or parameters, so nothing outside each file should depend on the names. It is still worth checking that no scene wiring references the renamed members. No test should need to change. A quick check that paging still fills the same buttons, scrolls back to the left, and plays the opening sound on the last button is enough.